Under Mono, a saved signature picture does not load back into the consent sheet on frmPIInformation when a stored record is reopened. The path to the signature file uses backslashes, and only the image load fails to find it. The signature should reappear in the sheet as it does on Windows.

Today the code builds the picture with New Bitmap(mDir). It copies that into a second Bitmap and disposes the loaded one, so the signature file does not stay locked. The catch is that the Bitmap constructor hands the path straight to GDI+. Under Mono, GDI+ reads the backslashes in mDir literally and never finds the file. Other file access in the program probably gets its names mapped through MONO_IOMAP, which is why only this spot breaks. My fix is to read the bytes with File.ReadAllBytes and build the temporary Bitmap from a MemoryStream over them. That puts the name through the same mapping, and it also keeps the file unlocked, since the stream holds no handle. The copy into a new Bitmap still has to stay, because a Bitmap made from a stream depends on that stream. The file needs System.IO imported, which still needs a check.

The test should save a consent with web signing turned on and raise HandleSigned with a small bitmap. It then reopens the record through a history double-click and asserts that the signature cell holds an Image. It also checks that the cell below it shows the chart number.